When a player who is playing as a Kongregate guest signs in on the Kongregate page, the game should move that same account over to the signed-in user's uid and name. The test harness should also be able to trigger page-side user actions such as sign-in, so that this behaviour is covered by tests.

Today the host's command loop accepts click, type, key, hold, wait, screen and quit. Nothing in it lets a test act as the portal's page: it cannot sign in, invite, pay, claim a bonus or post a result. So the Kongregate case where a guest signs in mid-session goes untested, and the account probably keeps its guest identity. I am adding a "page" command that passes the action name and its arguments to Portal.Page.Current.Act and then runs one frame. This keeps page actions in the same text protocol the tests already drive. If WebPage.Handler is null, there is no portal page, so the command prints a hint instead of failing. The default help text still lists only the old commands, and that needs a look.

The test starts a Kongregate partner and waits until IntegrationService is Ready. It keeps a reference to the guest Account, sends "page signin 100600 Kong kong-token", and then waits under server.Gate until that same object shows uid 100600 and name Kong. That pins down that the existing account is updated in place rather than replaced. The Kongregate page also has to handle signin and push the change to the server, and that code still needs checking.